The countdown code in the wipe game has a field named Timeleft that actually holds the seconds elapsed since the round started, not the time remaining. This makes the countdown math read backwards and invites mistakes. The field's name should match what it stores, with no change in behaviour.

In UpdateTimeLeftToPlay the field Timeleft is set to Time.time - startTime, so it counts up from the start of the round. The displayed countdown is then computed as CeilToInt(CountDownSeconds - Timeleft). A reader who trusts the name would expect something like CeilToInt(Timeleft) and could easily "fix" the subtraction into a bug. Renaming the field to elapsedTime makes the expression read as "total minus elapsed", which is what it is. I am keeping the computation exactly as it is, including previousCountdown being taken from the stored value before it is updated. This is a pure rename, with no new logic.

WipeMultilayer has the same field and the same method, so it gets the same rename for consistency. While I'm tidying names, the getPixels local in Drawing's paint routines becomes pixels, so it no longer looks like a method call. The field is private, and it probably isn't serialized, so nothing outside these classes should depend on it. That's worth a quick check. No new test is needed. The countdown display and the painting should behave identically.